If a Brave Lemur enemy is disposed while its throw is in progress, the delayed throw coroutines still resume after their waits. They then spawn a stone and reset the skeleton or queue a "Stand" animation on an enemy that is already gone. A disposed lemur should stop acting.

The throw routine waits 0.25 s so the stone appears partway through the "Throw" animation. After that it runs predictive aiming and launches the stone. EndThrow waits 0.5 s, then calls SetToSetupPose on _anime.skeleton and queues "Stand" on _anime.state. Neither coroutine checks the actor's state after resuming. So if the enemy reaches STATE_DISPOSE during a wait (killed, or the stage is torn down), the code still acts on a dead actor. That can throw a stray stone or touch Spine objects that may already be released.

The simplest fix is to check _state against ACTOR_STATE.STATE_DISPOSE right after each wait and end the coroutine there. Stopping the coroutines from the dispose path would also work, but it needs stored handles or StopAllCoroutines, and that could cut off other routines. Whether other EnemyBase subclasses need the same guard still needs a look. A test should dispose the lemur inside each wait window and check that no stone spawns and no animation is queued.